Some troop IDs do not survive being written into a queue string and read back. Any ID that has a 0 among its digits comes out wrong or gets lost. The encoder lowers each digit by one, so a 0 turns into "-1". That breaks the fixed six-digit layout, and the decoder then misreads the rest of the string. Every six-digit troop ID, zeros included, should encode to six digit characters and decode back to exactly the same ID and count. Queues holding such troops currently lose or corrupt entries.

ToQueueItem splits TroopsVO.TroopsID into decimal digits and subtracts one from each. It then joins the first six results and appends Count padded to five digits. A digit 0 becomes -1, and its string form "-1" is two characters long. The joined prefix is then longer than six, so Create's Substring(0, 6) and Substring(6, 5) cut at the wrong places. The count parse probably picks up a digit that belongs to the ID, or it throws. On the read side, Create adds one to each digit and weighs it by place value. A 9 becomes 10 and carries into the next higher place, so the ID comes out wrong as well.

The root cause is that the per-digit shift is not closed over 0–9. I want the shift to wrap instead. When encoding, (d + 9) % 10 maps 0 to 9 and leaves 1–9 lowered by one as before. When decoding, (d + 1) % 10 maps 9 back to 0. The two operations invert each other, and every position stays a single character. I choose modular arithmetic over special-casing "-1" or changing the field width. It keeps the eleven-character format unchanged, and every ID without a zero encodes to the same string as before. The documented example "12345600042" still decodes to 234567 and 42. I'm also updating both doc comments to mention the wraparound.

Some edge cases are unchanged. An ID with fewer than six digits still makes numbers[5] throw. Digits past the sixth are still dropped. Create still returns null when Enums.HasTroopsVO rejects the decoded ID. A stored string carrying a 9 used to decode with a carry, and now it decodes to a 0 in that place. No correct encoder output could have produced a 9 before, so this should be harmless. Stored data that already contains the broken "-1" form stays unreadable, though, and I should probably check whether any persisted queues need attention. I also need to look at callers and any other code that builds or parses these strings by hand.

Tests should cover a round trip for IDs that contain a zero, such as 100001, which encodes to a prefix of "099990". They should check that the encoded string is exactly eleven characters long, that a 9 decodes to 0, and that the existing example still gives 234567 and 42.